The Monkey's Audio test fixture builds its synthetic file in one fixed layout only: a 10-byte ID3v2-sized gap, then the "MAC " header. Other test classes, probably ones for tag or container handling, need the same valid Monkey's Audio bytes behind a different prefix, or none at all. The fixture should be reusable by them with any prefix length, and existing tests should behave as they do now.

Right now MonkeyStream allocates a fixed 20010-byte array, seeks to Id3V2Size, and writes the descriptor and header: "MAC ", version 3990, 52 descriptor bytes, 24 header bytes, then the header fields at offset Id3V2Size + 52. It returns a MemoryStream, and the offset is hard-wired, so no other test class can get the same bytes at a different position. I plan to lift the body into an internal static method that takes the prefix length and returns a byte array sized prefix + 20000. Every seek becomes relative to that prefix. Returning bytes rather than a stream lets callers write their own prefix into the array, or concatenate it with other data, before wrapping it.

MonkeyStream stays, as a one-line wrapper over the new method with Id3V2Size, so the existing tests in this class keep passing. I also write FileLength as Id3V2Size + 20000 so it can't drift from the builder's size. The method has to be internal, not private, for other test classes to reach it. Those callers still need a look, to see which prefixes they pass. A prefix of zero should yield a plain file that starts at "MAC ", and a test there should pin down that the header is found at whatever offset is given.